The host's scene files for the UI controls and the assessments label themselves and their sections with job numbers such as "J19-J24" or "J5, J6". Those numbers only made sense to whoever tracked that work. To anyone reading the code now, they say nothing and look like references to something that should exist. Strip the job references from the file headers and section banners so each comment just says what the scene or section covers. Keep the descriptions themselves, and leave behaviour exactly as it is.

This file builds the host's scenes for the UI controls and holds HostProbe. Its header says the scenes are for "the UI controls (jobs J19-J24)". Each section banner carries a job tag: J19 page carousel, J20 grade carousel, J21 value wheels, J22 game carousel, J23 frame animations, J24 small controls. The text after each tag already says what the section is. The tag adds a pointer to a work list that a reader of this code has no way to look up. Every tag is only a number.

I'll delete the tags and keep the wording. The header becomes "the host's scenes for the UI controls", and the banners become "---- page carousel ----" and so on. I also considered mapping each job number to a short explanation, but that would keep the dependency on an outside list the code shouldn't need. The descriptive words are already enough to find each section.

The same leftover appears in the sibling scene files. The memory assessments, the SRM/SSP/SWM tests, the PASS assessments, the matrices, and the attention and reaction tests all name jobs in their headers. The assessments file has them in its header, in three section banners, and in a "J12:" prefix on the share-sheet comment. That prefix needs care: once "J12:" goes, the sentence has to start with a capital ("The result panel's Share button..."). Those files get the same treatment, so no job reference is left anywhere and the comments read the same way across files.

Only comments are touched here. Identifiers, strings such as LevelData, the F and Uv helpers, and every Build method stay exactly as they are. A test can't observe comment text, so I need nothing new there. The check is that the project compiles unchanged and the registered scenes still behave the same, which holds trivially. A text search for "J" followed by digits inside comments across the scene files should then come back empty.